The comment on the D006N test case in OctalCodeProcessDecodesBothTablesElseGivesHex claims only the 23rd rotation matches. That is misleading: earlier rotations do match, just against the inverted table. The comment should explain why the expected result is still D006N.

The case feeds 0x3F, 0x74, 0x03, which is normal entry 6 (0x7EE806) rotated right by one, and expects "D006N". The comment above it says only the 23rd rotation matches. A reader who checks the decoder will see earlier rotations also hit entries, in the inverted table. Then it is unclear why the answer is D006N and not some inverted "I" result. The reason is the order of lookup: the decoder tries the normal table first. That is what makes the expected value correct.

The fix is to reword the comment, not to change the test data or the expected value. The assertion already pins the right outcome, and a differently rotated input would lose the point of this case, which is to show the normal-first preference. I still need to confirm in the decoder that the normal table really is checked ahead of the inverted one before I write that down. No other file needs to change.